Across the inventory, encampment, map and combat scripts there are many casts that do nothing. Item types and factions are cast to int before being compared with 0, and ints are cast to float when the other operand is already a float. These casts make long conditions harder to read, and they make the code look as if a conversion matters when it does not. I want them cleaned out. Behaviour must stay exactly the same: the same item-slot branches fire, progress bars fill to the same fractions, and damage and robbing values don't change.

In the item slot script, several branches decide whether an inventory item should be treated like a weapon. They compare `GetTypeOfItem()` with `Item.TypeOfItem.isFireArm`, or they cast the result to int and compare it with 0. The same pattern appears in four places. Two are the primary and secondary (alt-key) weapon equip paths on the selected character group. The other two are the right-click checks for a location's inventory and for a character group's inventory during encampment. Each of those right-click checks also tests for armor, accessory and junk. The `(int)` cast is the only thing that makes these lines look different from their neighbours, and it is redundant.

C# implicitly converts the constant literal 0 to any enum type. So `GetTypeOfItem() == 0` compiles as an enum comparison against whichever member has the underlying value 0. It gives the same result as casting to int first. The cast adds nothing at runtime and only lengthens an already very long condition. Precedence is not a concern either. In the current form the cast binds tighter than `==`, so dropping it does not regroup anything.

I could replace the literal with the named enum member whose value is 0. That would read better still. But I'd first have to confirm which member that is in `Item.TypeOfItem`, and that is a separate, semantic edit. For this pass I'm keeping the change mechanical: drop the cast, keep the literal 0. Nobody then has to verify that a renamed comparison means the same thing. The same reasoning applies to the faction check in the map generator's load code, where `SupportFaction == 0` works the same way without the cast.

The float casts in the other scripts follow the same rule. Division or multiplication is done in float as long as one operand is float. Take the encampment progress bars. The denominator keeps its `(float)` cast, so `GetReadyToBeLootedValue() / (float)GetFarmReadyValue()` still gives a fractional fill rather than flooring to 0, which is what the nearby comment about 30 of 120 giving 0.25 warns about. Building condition still divides by a float-cast denominator. Building progress still subtracts a float-cast value inside the parentheses before dividing. Expressions like `attackDamage * 0.5f` and `Count * 1.5f` promote the int to float anyway, and the outer `(int)` truncation stays where it was. I need to be careful to remove only casts where another operand in the same operation is already float. If I removed both casts from a division, it would silently become integer division.

The one edge case in this file is the literal itself. The implicit conversion applies only to a constant zero. If any of these comparisons ever used another integer, it would need a cast or a named member again. All four here compare with 0, so they are fine. I should also look through the remaining scripts for the same patterns and make sure none of them pair two ints in a division once the casts are gone.

Tests should confirm nothing moves. An item whose type has value 0 should still take the primary equip branch without alt and the secondary branch with alt. It should still open the right-click handling both on a location's inventory and on a group's inventory. The encampment bars should show the same fractions as before, for example 0.25 for 30 of 120. Damage modifiers for item 3005, the generic firearm bonus and the rain penalties should give the same integers as before. Robbing chances should keep the same thresholds at 1.5, 2 and 3 times the other group's size.